When zip generation fails, the user sees the error, but the screen then acts as if generation had worked. The Transferir button appears, Generar disappears and the folder picker is locked, so there is no way to retry without leaving the control. Only the transfer of a zip that was never built is offered. A failed generation should leave the control ready for another attempt. The transfer should check the same folder it is about to use. The receipt window should also be released once the user closes it.

Today bwGenerarFile_DoWork catches any exception, shows it in a MessageBox and returns normally. bwGenerarFile_RunWorkerCompleted cannot tell a failed run from a good one. It always shows btnTransferir, hides btnGenerarArchivos and disables pbFileSave. Its own comment says so: the folder picker is locked even when generation threw. After a failure the user can only transfer, and the zip that transfer expects was never created.

I need a signal from DoWork to the completed handler, and the BackgroundWorker already has one. Setting e.Cancel = true in the catch block makes RunWorkerCompleted see e.Cancelled. I prefer that to a separate field on the control, which I would have to reset on every run. The completed handler can then base everything on e.Cancelled. On failure, Transferir stays hidden, Generar is visible and enabled again, and the folder picker is usable. On success, the layout stays as it is now. The handler never reads e.Result, so a cancelled run does not throw there.

Re-enabling Generar brings up a second problem. btnGenerarArchivos_Click attaches bwGenerarFile_DoWork and bwGenerarFile_RunWorkerCompleted to bworker on each click. That was harmless only because the button never came back. If I leave them attached after a failure, the next click would run generation twice and show the error twice. So on the failure path the completed handler detaches both handlers, and the click adds them once again. It also sets groupBox1.Text back to "Generar Archivos". On success the handlers stay attached, as they do now, and the button stays hidden. Whether the transfer handlers are ever detached after a transfer probably needs a separate look. I will update the comments on the completed handler, on DoWork and at the click site to describe this.

btnTransferir_Click checks Directory.Exists on formatoValidar.pathSalida, the value stored during generation. It then overwrites pathSalida with the text box value, and that is what the upload uses. So the check can pass for one folder while the upload works on another. I will check the trimmed txtArchivo.Text instead, so the check and the upload use the same path. Separately, frmComprobantePDF is shown with ShowDialog and never disposed. A modal form is not disposed when it closes, so I will call Dispose after ShowDialog returns. The other user control that shows the same receipt form gets the same treatment.

A test should force DoWork to throw. After that, Transferir should be hidden, Generar visible and enabled, pbFileSave enabled, and the group box titled "Generar Archivos". A second click that fails again should run DoWork once and show one message. A successful run should still show Transferir and lock the picker. For the transfer, a text box folder that does not exist should fail the existence check even when the stored pathSalida exists.